Question filtering rules for the non-CS window products can name custom conditions and custom actions. Each product's PK library has to supply these, but the shared base class it derives from gives no hook to override, so the PK classes cannot take part. The base class should let each PK evaluate the conditions and run the actions it knows. Anything a PK does not handle should count as a condition not met and an action that does nothing.

NonCS_WindowQuestionFiltering is a MustInherit base. So far it offers only overridable entry points such as WindowQuestionFiltering(SourceWindow), which is empty. Rule code that reaches a custom condition or action has no member on the base to call, and a PK class has nothing to override. I will add Protected Overridable CustomCondition functions, one overload for each condition parameter type: window question, grille, grille app question and wrapping question. I will also add CustomAction subs for the window question and wrapping question action parameter types. Overloading on the parameter type keeps a single name that rule code can call. The alternatives would be one member taking an untyped object or MustOverride members. The first loses type checking. The second would force every PK to implement conditions it never uses.

The defaults matter. A condition that no one handles returns False, so a rule that depends on it does not fire. An action that no one handles does nothing. The parameter classes are probably defined in another file, and that still needs a look. A test should confirm that an unhandled function name yields False, and that an override in a derived class is the one dispatched for each parameter type.